From Lua, regex patterns on the text engine are hard to use. The TextBlock constructor, the TextBlockNoLink and DemoTextBlock pattern setters, and the GraphicPattern and static pattern getters only work with a C# Regex object. A Lua script cannot create one, and what it reads back is an opaque userdata. Scripts should be able to pass a plain pattern string and read the pattern back as a string.

Right now the four-argument TextBlock constructor wrap casts argument 1 straight to Regex. A Lua string fails that cast, so a script calling TextBlock.New('\\[g\\]', ...) throws. The GraphicPattern getter pushes the Regex as an object, so Lua gets userdata it can't compare or print usefully. The static pattern properties on TextBlockNoLink and DemoTextBlock wraps have the same two problems. I'll add one shared conversion on the TextBlock wrap and call it from all the setters and the constructor. If the value is already a Regex, for example one pushed from C#, it is kept as is. Nil stays null. Anything else is cast to a string and compiled. The getters push Regex.ToString(), which returns the pattern text.

I chose strings over exposing a Regex constructor to Lua because a pattern is naturally a string on the Lua side and the round trip stays symmetric. A test should construct a TextBlock from a string pattern and check that b.GraphicPattern returns the same escaped string. It should also save, set and restore TextBlockNoLink.GRAPHIC_PATTERN using a string.